The app does not build. The editor, the Globals model and the automation view refer to action kinds and to duplicate and collision policies by names that nothing defines. Adding a new action should start from a real kind. A new duplicate-skipping action should default to moving duplicates aside, as the editor's first segment shows.

Today `ActionKinds` switches on an `ActionKind` that is not declared anywhere, so `DefaultType`, `IsWatching` and the rest have nothing to compile against. Callers guess at member names. `GlobalsModel.AddAction` uses `Command` and `RunTemplate`, and `AutomationView` uses `Shell` and `OneStep`. The fallback arm of `DefaultType` builds a `SkipDuplicatesAction` with `DuplicatePolicy.Skip`. The editor treats the policy as two choices, delete or move aside, so a "skip" value probably does not belong there. I am declaring `ActionKind` next to `ActionKinds`, one member per editor tile, ordered on-deploy first (`TerminalCommand`, `RevealInFinder`, `OpenInApp`) and then the watching kinds. I keep that order because the tiles likely depend on it. For the fallback I use `MoveToDuplicatesFolder`, which matches segment 0, "Move it aside".

The callers also need updating. Both "add" paths should pick `TerminalCommand` when commands are on and `RevealInFinder` otherwise. In `ActionFields`, `Discard` and `MoveAside` become `Delete` and `MoveToDuplicatesFolder`, and `CollisionPolicy.Number` becomes `RenameWithCounter`. The rest of the project still needs a search for the old member names. Tests should check that `DefaultType` returns the right action for every kind. They should also check that the skip-duplicates default reads as "Move it aside" in the editor, and that adding an action with commands off gives a reveal-in-Finder action.